Two problems in the sales controls. First, if a scale product's unit record cannot be found, the code that decides whether to read the scale throws a null reference error instead of carrying on. Second, pressing the asterisk key while the prompt is asking for a table ("MESA!") is not ignored the way it is for a comanda, so it can change the item. Both should be handled without errors.

The scale check loads `unidade` with `GetDataByid(...).FirstOrDefault()` and then reads `unidade.Fracionada` straight away. `FirstOrDefault` returns null when no unit row matches `IdUnidade`, so a product flagged `ProdBalanca` with a missing unit crashes at that point. I will add a null test on `unidade` inside the same condition, after `ProdBalanca` and before `Fracionada`. That way a missing unit just means the scale is not read, and the rest of the flow goes on as if the unit were not fractional. I am not throwing or showing a message here, because that branch only decides whether to read the scale.

`TeclaAsterisco` returns early when `LbMsg` ends with "COMANDA!". The table prompt needs the same guard, so I will add an `EndsWith("MESA!")` test on the same uppercased text. The existing "Digite"/"Lendo" check and the empty-or-"0" check stay as they are. Tests should cover two things: a scale product whose unit id has no row should go through without an exception, and pressing the asterisk while the prompt ends in "MESA!" should leave the quantity and the item unchanged.